The print test's cleanup in its finally block can throw if the temp directory it scans no longer exists. That exception masks the test's real outcome. Cleanup should tolerate a missing temp directory. A comment about finalization before domain unload also reads awkwardly and should say plainly why the test collects garbage.

In the finally block, the test deletes the spool file and then lists `Directory.GetFiles(temp)`. It deletes every file that was not already in `tempBefore`. If `temp` is gone by that point, `GetFiles` throws `DirectoryNotFoundException`. An exception thrown from a finally block replaces whatever the test body produced, so a real assertion failure, or even a pass, gets reported as a cleanup error. I guard the loop with `Directory.Exists(temp)`. That is simpler than wrapping it in a try/catch, and a catch could also swallow real delete failures. There is a small window where the directory vanishes between the check and the listing, but for a test that is acceptable. `File.Delete(spool)` stays as it is. It does not throw for a file that is missing, though it would throw if the spool's directory were gone, so that may still be worth a look.

Separately, I reword the comment before `GC.Collect()`/`WaitForPendingFinalizers()`. It should say that finalizers run while the program is still running, because leaving them to the unload of the test's domain makes Mono's GC crash. Only the wording changes. The behaviour does not. A check worth having is that the test still reports its body's result when `temp` is absent during cleanup.